Several test classes that drive the player each keep their own copy of the same setup. Each copy has the first-launch script to the Title, the start-to-MyPage script, and the routine that signs a test client in as the device and ends its tutorial on the server. In the results tests these copies sit beside those of the acquire and MyPage tests, and they will drift apart as soon as one is touched. The results tests should use the one shared way of getting a player past the tutorial and onto MyPage, and their behaviour should not change.

Today the results tests define three things privately. The first is FirstLaunchToTitle, the script that answers the terms and Wi-Fi dialogs and plays the opening to the Title. The second is StartToMyPage, the start-tap script followed by MyPageTests.TakeLoginBonus. The third is PastTheTutorial(port). That helper makes a temp data folder, runs the first launch, reads device_player_id out of sakasho.json, signs a fresh Client in with it, and sends end_tutorial. Each schedule, ranking, personal-record and personal-title test then plays StartToMyPage plus a menu walk against that folder. The acquire tests inline the same steps in PlayFromMyPage, and the MyPage tests carry their own FirstLaunchToTitle and a TapStart that is the same prefix. The scripts are character-for-character copies, so a change to the launch flow would need the same edit in every file.

I am moving the common pieces to where they belong. The scripts are about driving the player, so FirstLaunchToTitle, TapStart and StartToMyPage become public constants on PlayerRun, and StartToMyPage is built as TapStart plus TakeLoginBonus. Defining it that way lets TapStart and StartToMyPage no longer be kept separately. The server-side preparation goes into the shared helpers next to WithServer and Run. These are SignIn(port, platformId) and PastTheTutorial. PastTheTutorial comes as a short form and as a form with out parameters that hands back the platform id and the signed-in client. The results tests probably reach these unqualified the same way they already call WithServer and Run, but I will check how that import is set up.

There is a simpler option: a base class for the test classes, or leaving each file its own helper and only sharing the strings. I am not taking either. The acquire tests need the signed-in client afterwards to prepare extra state, and the MyPage tests want an optional named team sent before end_tutorial. A single static helper with an out-parameter overload and a named flag covers all three callers. A per-file helper would only grow its own variants again.

In the results tests this means deleting the two constants and the private PastTheTutorial and switching the four call sites to PlayerRun.StartToMyPage. Calls to PastTheTutorial(port) stay textually the same but now resolve to the shared one, with named left false. FromMenu stays local because only this class walks MyPage's menu dialog. One small difference is that the temp folder prefix becomes "selsatia-data" instead of "selsatia-results". Nothing in these tests reads the folder name, so that is harmless. The shared version waits on a sent flag before end_tutorial, and that flag starts true when named is false, so the unnamed path still sends end_tutorial right after login as before.

Edge cases are few. The shared helper adds a handler for update_player_data completion even when nothing is sent, and that should be inert. The comment on SignIn notes that a later sign-in of the player ends the test client's session. The results tests never use the client after preparation, so that does not matter here. The removed uses of Regex and Directory may leave some imports in this file unused. Those I will probably tidy or leave, but the file must still compile.

No new test is needed. The existing schedule, ranking, personal record and personal title tests already pin the behaviour. Each asserts that its scene name appears in the player's output and that no Exception follows it. If the shared setup differed in any way that mattered, those assertions would fail. The acquire and MyPage tests, which move onto the same helpers, check it from their side too.